The codebase uses vague or inconsistent local and parameter names: `num` for byte counts, underscore-prefixed parameters, and parameters that shadow properties. This makes receive and framing code harder to read and review. Rename them to clear, conventional names without changing any behavior.

In the codec's `Receive`, the incoming byte count is held in a local called `num`. It is logged in the `[RECV]` line and checked against `buffer.Length` together with `idx`, so that when the next read would overflow, the buffer index resets to zero. The name says nothing about what it counts. The same `num` pattern shows up in the CAN handler and in the frame builder, where it actually means the frame length. Elsewhere, constructors use underscore-prefixed or capitalised parameter names that shadow properties. I'm renaming this local to `count`, which matches how the CAN receive code will read. I'm not using a name like `frameLen` here because this is a raw read size, not a frame.

This is a pure rename. The log text, the overflow condition `idx + count > buffer.Length` and the reset to zero all keep their current behavior. Every use inside the method has to change together, or the code won't compile. Existing tests should pass unchanged. If none exist, a check that the log output and overflow reset behave as before is enough.